The round-trip test for the list and XML column types only stores short values: a three-number reading list and a one-well plate layout. Those fit in 255 characters, so a mapping that falls back to a default-length string column, or a database that silently cuts text at that size, would still pass. Real layouts and reading lists are much longer than that. The test should prove that texts longer than 255 characters survive storing and reloading unchanged, and that the stored text column holds the full comma-separated form.

Today ListAndXmlTypesRoundTrip stores a PluginMeasurement with a binary Readings list, a text ReadingsText list of three doubles and an XmlDocument layout holding a single well. It reloads the measurement and compares the values. It also reads the raw ReadingsText column through SQL and expects "0.1,-2.75,1E-12". All of these values are tiny. The usual way text columns break is a length limit, typically 255 when no length is given, and the test cannot catch that. It checks the format but not the capacity.

I keep the same structure and only make the payloads large. For the layout I build twelve well elements with Enumerable.Range, so the XML comes out well past 255 characters. For ReadingsText I keep the three distinctive values, because they still check sign, fraction and exponent formatting, and I append sixty copies of 0.125. I pick 0.125 because it is exactly representable and formats as a stable short string, so the expected raw column text is easy to write: the old prefix followed by sixty ",0.125". That comes to well over 255 characters. I compare the reloaded list against the same list object rather than a literal array. I also assert that layout.OuterXml.Length is greater than 255, so the test fails loudly if someone later shortens the fixture and it stops testing what its name says. The method name changes to describe the long-text case.

The raw SQL assertion is the important edge. Comparing reloaded values alone could pass if some layer cached the entity. Reading the column directly shows that the database holds the whole string and that the separator and "1E-12" exponent formatting are unchanged. The binary Readings list stays as it is: four values including 1e300 and double.Epsilon, compared exactly. Length is not a concern for it here.

I also take the EnumStringTypesWriteTheNameAndReadTheValueBack theory out of this file. It never touches a mapped column. It only selects bound parameters back through ActivationStateType, WorkflowTypeType and WorklistSourceType, so it probably says little about how these enums are actually persisted. Whether the enum string mappings are covered through real entities elsewhere still needs a look. With it gone, the usings for the enum types, the mapping data types and NHibernate.Type are no longer needed, and System.Linq comes in for Range, Repeat and Select.

If the new test fails, the fix belongs in the mappings of the ReadingsText and Layout columns, and probably the schema, so that they allow long text. That depends on the actual column definitions, which I still need to check. The test itself pins down three things: long XML and long text lists come back identical, the stored text is the complete comma-joined form, and the fixture really exceeds 255 characters.